When two configurations are compared and one side has child elements the other lacks, such as DAIs under a DOI that is empty on the other side, the tree on the lacking side should show one placeholder per missing child. The exclusive-data export should list exactly those children from the side that has them. No test covers this case yet, so a regression in the alignment of the trees or in the export could go unnoticed. I want it pinned down by a test.

The existing tests in this class cover changed values and the missing-data export, but not a parent whose children exist on only one side. The `CompareTreeView.ComparaTree` pass is run in both directions, A against B and then B against A, and it fills colour dictionaries for each tree. As I understand it, when a node has no counterpart, the other tree gets a placeholder node tagged `EmptyNode` so that both trees stay aligned. The diff recorded in `SCLnodo` then feeds `ExportDiference.FilterListExportDiff`. I haven't re-traced that path for a DOI that is empty on one side, so I want a test to pin it down and not just trust it.

I am writing a new test and leaving the production code alone. I build two minimal SCL documents that differ only inside LN0. A has `DOI name="Mod"` with two DAIs, `ctlModel` and `stVal`, and B has an empty `Mod`. I use two DAIs, not one, so the test checks that every missing sibling gets its own placeholder and not just the first one. I reuse the existing `Tree` and `LDevice` helpers and the `EmptyNode` tag, which keeps the test in the same style as its neighbours.

The test needs two assertions. First, B's `Mod` node ends up with exactly two children, both tagged `EmptyNode`, in that order. Second, the `DiffClasses.ExclusiveData` filter returns as its `trA` values exactly A's two DAI nodes, in the same order as they sit under A's `Mod`. This also proves that no extra entries appear, such as one for `Mod` itself, which exists on both sides. Comparing node identity, not names, makes sure the export points back at the real tree nodes.